When an email binder is loaded a second time from parameters that lack the IfNewerThan or IfOlderThan key, the date limit stays switched on from the earlier load. The limit flags should reflect exactly what the loaded parameters contain, so a reloaded binder never filters by a stale date.

Right now Load sets HasIfNewerThan and HasIfOlderThan to true only when p.Has finds the PIfNewer or PIfOlder key. It never sets them to false. The DateTimeExpression, however, is assigned from p.GetString on every load. So a binder reused across loads can keep a flag on while its expression has been overwritten from an absent key. That mismatch is the bug. The simplest fix is to assign each flag directly from p.Has on every load, so the flag always follows the key. I could instead reset the flags at the top of Load, but a direct assignment keeps each flag next to its expression and reads more clearly. I'll also update the summary comment on _HasIfNewerThan, which still says Load never clears the flag.

Several other email binders carry the same set-only pattern, and their comments describe it. They need the same fix and comment updates so all binders behave alike. A test should load a binder with both keys present, then load it again without them, and check that both Has flags come back false. A second load with the keys present should leave the flags true.